The studio's start scene has no colour validator. A user cannot open a tab to see which parts of the loaded file have colour issues. They cannot review an issue or give a part its suggested colour, whether one at a time, for a group of issues, or all at once. The player's log also says nothing about the validator. Other panels in this scene log their state, and this one should too.

The validator should sit beside the existing building palette tab. It needs to be ready as soon as the scene loads so that it tracks the file from then on. While it is present, it should report its issue count and each issue's part, colour and suggested colour in the log.

Today the setup in this class finds the BuildingPalettePanel under uiRoot and rebuilds its tab through ReplaceTab. It then hooks LogReplaceTab and LogGround onto EngineLoop.AfterLateUpdate so the player's log follows what those panels show. Nothing builds anything for the colour validator. The validator's behaviours, ColorValidatorUIBehaviour and the part, group-apply, picker and menu behaviours, depend on serialized references: autoFixButton, scrollbarRoot, contentRootUIFlow, infoLabel, partUITemplate and groupApplyUI. With no objects behind those references, the validator has nothing to draw into.

I'll build the hierarchy in code, the same way the palette tiles are built. I'll use Child to make named children with the components they need, SceneBuilder.Set to wire the fields that matter, and FillSerializedFields to cover the rest. I could lean on FillSerializedFields for everything, but I want the exact names "Info" and "Name" and exact component types such as UILabel, UIFlow and SBButton. The log reads those objects by name, and the auto-fix button's onClick has to call validator.DoFixAll. So I set those fields explicitly before the fill runs. The GroupApply bar starts inactive, since it only appears when several issues are selected. Its cvScrollView reference is a UIWidget added to the scroll view.

The issue row template needs closedUI, openedUI and extendedUI widgets. The state buttons go under openedUI: applyButton, colorUI, delineator, extendedUngroupButton, linkAlert and ungroupButton. The colour picker and the studio colour menu also go there, because they are only drawn while an issue is open. resizeChildren gets an empty list, not a filled default. The picker and the menu each expect their own scroll view structure: the tiles scroll view with a flowLayout, an overlay scroll bar, and the families scroll view. So after the row exists I walk every picker and menu under the panel, including inactive ones, and give each that structure. The order matters here. That walk has to run after the template row is built, or it finds nothing.

For the tab I add a TabButtonUIBehaviour with an Indicator sprite, and I point both content and notifyTarget at the panel. The panel is created active so the validator can attach to the file at load, and the tab then hides it. That relies on the tab behaviour's own start logic, which I still need to look at.

The logger finds a ColorValidatorUIBehaviour. If there is none, it clears the remembered text so that the next appearance logs again. Otherwise it lists the row behaviours that have a Manipulator. That filter should leave out the template row, which probably has no manipulator, and any row not yet bound. Each entry gives the row's Name label, SrcColor and SuggestedColor. The line gives the Info label after its "[start] colour validator:" prefix, and it is logged only when it differs from the last one, like the ground and tab logs. GetComponentsInChildren is called without including inactive objects, so hidden rows are skipped. That fits "while it is open", but I should keep it in mind. Nothing else in this class needs to change beyond the two lines in the setup.

A test should load a file with known colour issues. After one late update it should expect a single "[start] colour validator:" line with the count and each issue's colours, and no repeat of that line on frames where nothing changes. After the auto-fix button is clicked, it should expect a new line with no issues listed.